The save system and several other places hard-code the same limits as bare numbers. When a campaign loads, the inventory is capped at 18 item kinds. The cloud-save conflict dialog shows slot counts "out of 3". The inventory-full checks and the test helpers that fill the inventory repeat the 18 on their own.

If the inventory size or the number of save slots changes, each copy has to be found and edited by hand, and any one that is missed gets out of step. Then loading, the full-inventory checks, the UI and the tests disagree. Each limit should come from a single authoritative value.

In SaveManager, the conflict popup fills its two "campaigns" labels with Language.GetWithParams("CloudSave_Conflict_SaveSlots", …Count, 3), once for the cloud collection and once for the local one. When a campaign loads, ReplaceItemDictWithItemModelList moves the saved Inventory into GameManager.Instance.itemInventory with a limit of 18 and GameManager.Instance.itemStash as the fourth argument. That last argument is probably where entries past the limit go. The 18 has to match what GameManager uses for InventoryFull and FreeInventorySlots. Nothing ties them together except the literal.

My plan is to have every one of these sites read a named value: PartyInventory.numSlots for the inventory capacity, and a MAX_SAVE_SLOTS constant for the save-slot count. I need to check that MAX_SAVE_SLOTS is actually declared where SaveManager can reach it, and that its value is 3, so the dialog text doesn't change. I could define a new local constant for the inventory too, but that just swaps one duplicate for another. Reading the capacity from the inventory side means the load cap and the full checks can't drift apart.

The same 18 also appears in GameManager's InventoryFull and FreeInventorySlots, and in the fill loops in ShopTests, CraftingTests and InventoryTests. Those should all move to PartyInventory.numSlots in the same pass. Otherwise a capacity change would let tests pass while the game behaves differently, or the other way round. While I'm at it, GameManager's players.Count >= 5 and MonsterManager's count == 7 get the same treatment, via Constants.MaxPlayerCharacters and Constants.MaxMonsters. In MonsterManager, the leftover "false ||" can go too. Some comments still mention the raw numbers, such as GameManager's "18 is the number of distinct item slots", the SaveManager note about "three fixed slot files", and the InventoryTests note about "all 18 slots". They remain true, but they should be reviewed so they don't go stale.

Behaviour should stay the same as long as the constants hold the old values. A test should load a campaign whose saved inventory has more kinds than the capacity. It should check that itemInventory ends up with exactly the capacity and that InventoryFull is true. It should also check where the extra entries end up. The existing fill-to-full tests then serve as a check that every site agrees on the capacity.